ProductStatus treats any two Delete statuses as equal no matter what their numbers are. Its hash code still depends on those numbers, so equal statuses can land in different buckets. Dictionaries, sets and distinct checks then keep duplicate Delete statuses. Equal statuses must always hash the same.

Equals ignores the numbers when both statuses are Delete. GetHashCode does not: inside an unchecked block it combines the fields with a multiplier of 397, numbers included. The doc comment on Equals already admits that equal Delete statuses can hash differently, and that breaks the Equals/GetHashCode contract. I want to stay close to the existing code, so for a Delete status I return early with a hash of Flag alone. The combined hash stays as it is for every other status. Returning a constant for Delete would also be correct, but Flag probably takes part in equality either way, so hashing it keeps some spread. I should still check that Equals compares Flag for Delete statuses. If it doesn't, hashing Flag would reintroduce the same problem.

The doc comment has to be rewritten so it describes the fixed behaviour. A test should build two Delete statuses with the same Flag and different numbers, then assert they are equal, that their hash codes match, and that a HashSet keeps only one of them. Non-Delete statuses with different numbers should still be unequal.